The generated map currently has one searchable car sitting at a hard-coded spot. Loot cars should turn up where they make sense: one at each dead-end tile. Breaking a car barricade's wreck should drop a few parts for the player to pick up. During the Christmas season, a Christmas tree should appear in the base. These changes make the map feel more lived-in and reward exploration, and the base should look seasonal without anyone hand-editing it.

Right now the tile loop adds lootables and destroyables to some tiles, then registers each tile with the bank. The only searchable car on the whole map comes from the loot setup, which drops a container at a fixed position. I'm removing that fixed placement. Instead, in the tile loop, whenever a tile's directions array has exactly one entry, I'll call a helper that places a car on that tile. A single connection means a dead end, which is a natural spot for a parked car. The car gets parented to the tile, so it moves with it. That's also why the container prefab builder now takes an optional building transform. The helper also adds DestroyOutsideOfPlayableArea, so a car on a tile outside the played region doesn't linger. Whether that check works correctly for tile-parented objects still needs a look.

For the barricade, the DestroyableHouse's onDestroyed already removes the barricade. I'm adding a SpawnPrefabsInRadius on the barricade that spawns three pooled Parts pickups within a radius of 1.5. Its SpawnPrefabs goes on the same event, so spilling parts and clearing the road happen together.

For Christmas, the specials object already uses HolidaySpecialManager. For the tree, though, I'm using a GenericHolidayEvent with a persistent bool listener that calls SetActive(true) on a tree that starts inactive. It has to be a persistent listener so it survives serialization. Tests should check a few things. A dead-end tile gets exactly one car and other tiles get none. Destroying a wreck yields three parts. The tree stays hidden outside the holiday and shows during it.